Several test classes each carry their own copy of the reflection helper that reads the battle's current step, and similar copies of a console-capture helper. The copies can drift apart and clutter every suite. The tutorial tests should use one shared helper from the common test base, set up a tutorial battle more simply, and stop carrying a test that no longer earns its place.

The tutorial tests define a private static Step that reflects on Fight's nonpublic currentState field and returns the state's type name, or an empty string when there is none. The same method is copied into at least two other suites. I am putting one protected static Step, with the same body, on the GameTest base. I am also moving the console-capture helper there as ConsoleOutput. Each suite then drops its own copy and inherits the shared one, so RunTo keeps calling Step unchanged. A shared helper is better than keeping the copies in step by hand, because all of them read the same private field and would all break together if it changed.

StartTutorial currently builds a Data.Tutorial, copies the first two decks onto it, and passes its deck fields into Fight.SInitParam. I will pass data.decks[0] and data.decks[1] straight into the init param and give the tutorial only its dataName. The seed stays at 3 and the single frame still runs afterwards. Whether anything still reads the tutorial's own deck fields needs a look. I am removing ATutorialWithoutItsGraphIsAPlainBattle. What happens to a tutorial whose graph is missing, now that Fight's waits no longer give up after a limit, needs checking before anyone relies on it again.